When I delete a journal entry in the day book grid and confirm the prompt, the deletion is written to the data file. The grid still treats that row as an unsaved change, though. Later, when I change the period or close the form, I get asked whether to save, even though nothing remains unsaved. That prompt is confusing and could lead to a second write of the same delete. After a confirmed delete has been written, the grid should count as having nothing left to save.

The delete path works on the grid's own rows. For each selected row, or the active row when nothing is selected, it sets STATUS_FLG to DELETE, calls EndEdit, imports a copy into dtDelete, and hides the grid row. dtDelete is passed to UpdateJournalGridData, along with m_slipRow, in both the progress-dialog branch and the direct branch. When that call succeeds, only the m_updateInfo timestamps are refreshed. The source rows in the grid's table stay in the Modified state. That is why, as I read it, something like m_dtJournal.GetChanges() still returns them and a later save check prompts.

The fix is to keep a reference to each source row as it is imported, in a list filled in both the multi-row loop and the single active-row branch. After UpdateJournalGridData returns true, I call AcceptChanges on exactly those rows, in both success branches. I am not calling AcceptChanges on the whole table. Other rows may hold genuine unsaved edits, such as a line being typed. The comment already says only the deleted journals are written, not rows mid-entry, and those must stay dirty. If the update fails, I leave the rows untouched, so their pending state is kept. A row that was itself newly added would become Unchanged after AcceptChanges. That seems right, since its delete-flagged copy has already been written. Other places that accept changes are worth a look, but I expect none to need changing.

The existing delete test should also assert that grid.m_dtJournal.GetChanges() is null after pressing Delete and confirming. That pins down that a written delete leaves nothing to save, so closing or changing the period does not prompt. The test's existing checks stay in place: the hidden row, the updated balance, and the single confirmation message.